Each SOAP client namespace in the device controller declares its own copies of the same shared enums: ON_OFF_TYPE, RESULT_CODE_TYPE, CHARACTER_INPUT_TYPE, FILE_SEPARATION_TYPE, the IFAX_* types, SENDING_MODE_TYPE and others. The StoredDataOperation client is one example. The copies drift apart. Some are empty and some carry full member lists, so a result code from one service can't be passed to code written against another without casting. The stored-data-operation client should use the single shared definition of each of these enums, so that values move freely between services and there is one place to maintain them.

The StoredDataOperation namespace currently defines its own versions of CHARACTER_INPUT_TYPE, FILE_SEPARATION_TYPE, IFAX_IMAGE_FILE_FORMAT_TYPE, IFAX_MODE_TYPE, IFAX_SENDING_SIZE_TYPE, ON_OFF_TYPE, RESULT_CODE_TYPE and SENDING_MODE_TYPE. Each has an XmlTypeAttribute pointing at the stored_data_operation namespace. Several are empty enums. FILE_SEPARATION_TYPE has SINGLE and MULTI, ON_OFF_TYPE has OFF and ON, and RESULT_CODE_TYPE carries the long list running from SUCCESS through XMPP_OTHER_ERROR. The same pattern repeats in AddressBook, JobStatusManagement, FaxSettings and other client namespaces. Every one of them has its own ON_OFF_TYPE and RESULT_CODE_TYPE, so the types are distinct to the compiler even where the members match.

The root problem is that the generated proxies give each service namespace its own enum types. Code that combines several services, such as checking a result code from any call, has to cast or convert between identical-looking types. The empty copies are also a trap, because they have no members to compare against.

I'll choose one canonical home for each enum and point the other namespaces at it. ON_OFF_TYPE lives in AuthenticationAuthorization and RESULT_CODE_TYPE in DeviceInformationManagement.DeviceMaintance. CHARACTER_INPUT_TYPE and FILE_SEPARATION_TYPE go to FaxSettings. The IFAX types and SENDING_MODE_TYPE go to PanelSettings. In this file I'll delete the local declarations and add file-level using aliases with the same names. With the aliases, every existing reference in the file (fields, properties, method signatures) compiles unchanged and resolves to the shared type, so no member code has to be rewritten. The other option is to fully qualify every usage, which touches much more generated code for no benefit. A shared base namespace would also work, but it means moving types, while the canonical copies already exist. The sibling files follow the same alias approach, and FaxSettings in turn aliases READ_WRITE_TYPE back to this namespace. That mutual referencing is fine in C# because the aliases resolve by fully qualified name.

The main edge case is XML serialization. The removed enums had an XmlTypeAttribute with the stored_data_operation namespace, and the shared types carry their own owning service's namespace. For enum-typed fields the element's namespace comes from the containing class, and the enum type namespace mostly matters for type naming. Still, I need to check that the serialized element names and values stay the same. The canonical definitions need a close look too. Where a local copy had members, such as ON, OFF, SINGLE, MULTI and the result codes, the target must have the same member names, or deserializing device responses will fail. The empty local enums are a smaller risk because they are being replaced by definitions that are at least as complete, but I should confirm that the PanelSettings and FaxSettings versions are not themselves empty placeholders.

The alias names must not clash. Once the local enum is gone, a using alias with the same name is the only symbol of that name in scope, so there is no ambiguity with the local types that remain, such as COLOR_SELECTION_TYPE and READ_WRITE_TYPE. Any code elsewhere that referred to StoredDataOperation.ON_OFF_TYPE or the other removed types by full name will stop compiling and needs updating. I'll search the solution for those qualified names.

For tests, I'd pin down three things. First, serialize and deserialize a stored-data-operation request and response that contain an ON_OFF_TYPE, a RESULT_CODE_TYPE and a FILE_SEPARATION_TYPE field, and check that the XML matches what the device expects. Second, check that a RESULT_CODE_TYPE returned from this client can be compared directly with one from another client without a cast. Third, confirm the project builds with no ambiguity warnings.